When the auto-updater's HTTP requests get back an error status such as 404 or 500, the response is treated as a success. The error body can then be read as update data. Any status outside the 2xx range should be reported as a failure.

In both request routines, the code reads `statusCode` and switches on it. The specific cases above this spot deal with statuses that call for `InternetErrorDlg`, and they throw a `Win32Exception` if that dialog fails. Every other status leaves the switch and the loop without any check. So a 404, 500 or similar response goes on as if it worked, and the caller probably ends up parsing or saving an error page. I will add a `default` branch to both switches. It throws a `Win32Exception` whenever the status is below 200 or at least 300, and breaks otherwise. I stay with `Win32Exception` and not a new exception type, because the surrounding code already uses it. Callers probably catch it already, so no other code has to change.

The status code goes in as the error number, and the message reads "HTTP request failed with status N." Non-2xx covers 3xx as well. I expect WinINet to follow redirects itself, so a 3xx that reaches this branch should count as a failure, though that assumption is worth checking. Tests should cover several cases. A 404 and a 500 should each throw with the status in the message, and 200 and 204 should pass. The statuses that already have cases should still take their existing dialog path, in both routines.